The attack-up passive skill for specific monster IDs can end up boosting attack twice after a skill is cancelled, because the handler gets attached again while still attached. Its saved state is also lost on save: the flags are always written out as false. Both need fixing so the buff applies once and survives saving.

Right now AfterSkillCancelEvent unconditionally adds BeforeUseActiveSkillFunc to SkillInstance.beforeUseActiveSkillEvent. Its own doc comment admits that if the handler is still attached, a second copy gets added and it fires twice. The simplest idempotent fix is to unsubscribe first and then subscribe. Removing a delegate that isn't present is a no-op in C#, so this works whether or not the handler was still attached. I prefer this to tracking a "subscribed" flag, which would be one more piece of state that could drift. I'll update the doc comment to describe the new behaviour.

Save has a separate bug. It reassigns _attackAdded to a fresh bool array of size 6 before writing, so every element is saved as 0 and the live state is discarded. I'll drop that reassignment and write the existing array. That assumes _attackAdded is initialised elsewhere, so I need to check the constructor or Load to confirm it is never null when Save runs. Tests should cover three things: cancelling twice, then using an active skill, applies the buff once; Save reflects the true flags; and a Save/Load round-trip preserves them.